In the log comparer, typing "ALL" into the logger or thread filter should mean "no filtering by that field", the same as leaving it blank. Today "ALL" is taken as a literal logger or thread name, so the view shows nothing or drops rows.

Right now the logger filter only runs when `logger` is not null or whitespace. It splits the value with `SplitCsv(logger, true)` and treats entries that start with "-" as loggers to remove. The thread filter is gated the same way, and it matches names exactly and case-sensitively on untrimmed split values. A value of "ALL" therefore goes into the matching as a real name. Since no logger or thread has that name, rows get filtered away. The fix I want is to skip each block when the value equals "ALL", ignoring case, just as a blank value skips it. I would rather add that to the existing guards than special-case "ALL" inside the split logic, where it could mix with "-" entries.

A few edge cases. "all" and "All" should also count, which is why the comparison ignores case. Something like "ALL,Foo" or " ALL" does not match, so it still filters as a list. That looks acceptable, but I should check how the UI fills these boxes. A test should load rows such as the StandardRows fixture, set logger and thread to "ALL", and check that every row number is still present. It should also check that a real name still narrows the rows.